Some local names in the notifications view model are vague or misleading. `oneClickNotification` holds a whole set of product update notifications, `n` is its loop variable, and `result2` holds the release notes response. This makes the state-update and "what's new" code harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In `ItemStateChanged`, the code filters `Notifications` down to the `ProductUpdateNotification` items whose `ProductInfo.Id` matches the id. The result is stored in `oneClickNotification`, which reads like a single item, even though the comment says several can match. The loop then updates each one through `n.ActionButtonData?.UpdateState(state)`. Further down, the release-notes fetch stores the `ZalraVexProduct.ExecuteAsync` response in `result2`, a name that only makes sense next to some earlier result. I will rename these to `matchingNotifications`, `notification` and `releaseNotesResult`. That keeps the existing structure, the null-conditional calls, and the fallback to the localized default text when the product is not a `ProductApplication` or has no notes.

This is a pure rename. The filtering, the ordering, the `EnsureNoErrors` call and the `catch` that swallows errors all stay as they are. I keep the `Task.Run` wrapper unchanged here rather than reshaping it. The same kind of naming cleanup is going through sibling view models and controls at the same time. No new test is needed. Existing coverage, if any, should still show that every matching notification gets the new state and that a failed fetch leaves the default text in place.